The small loading indicator used in BackItUp hides itself whenever it is disposed. That makes it impossible to stop its animation while leaving it visible, or to reuse it afterwards. Callers should decide whether it shows, and disposing should only stop the indeterminate animation.

Right now `ImageAnim.Dispose` does two things. It sets `progressBar.IsIndeterminate` to false, and it sets the control's own `Visibility` to `Visibility.Collapsed`. Disposing is about ending the animation, but it also makes a layout decision that belongs to whoever hosts the control. Anything that wants a frozen bar to stay in place, or that sets visibility through a binding or its own logic, gets overridden by that collapse. So I am removing the visibility change from `Dispose` and updating the class and method summaries to match.

The catch is that existing callers probably rely on dispose-to-hide. I need to check each place that disposes an `ImageAnim` and make it collapse or remove the indicator itself where hiding is still wanted. Otherwise a stopped bar would linger on screen.

A test should pin down two things. After `Dispose`, `IsIndeterminate` is false. `Visibility` keeps whatever value it had before the call.